When the first reply from the relay fails after the connection has opened, the room connection is left open and never cleaned up. This happens when an organizer starts a meeting or a participant joins one, for example because the read is cancelled or the socket errors. The connection should be closed before the error reaches the caller, so a failed start or join does not leak sockets or leave the relay holding a stale member.

Both the organizer path and the participant path call RoomConnection.ConnectAsync and then await room.ReceiveAsync(ct) for the handshake reply. The organizer expects "ROOM" with a time limit, and the participant expects "WAIT" with a slot. For the participant, a bad reply already closes the connection and throws the relay's error. But if ReceiveAsync itself throws, through cancellation of ct or a transport failure, the exception leaves the method with the RoomConnection still alive and no owner. Nothing will dispose it.

The simplest fix is to wrap only the receive: on any exception, await room.DisposeAsync() and rethrow, so the caller sees the same exception. I'm not putting the whole tail of each method in a try block, because once a MeetingSession takes the room, the session owns its disposal, and a wider catch could dispose twice. The first and attached locals need declaring as RoomEvent? before the try so the pattern checks after it stay as they are. A test should cancel or fault the first receive for both the organizer and the participant, then check that the connection is disposed and the original exception, such as OperationCanceledException, comes through.